Several window-level behaviours are wired to the wrong signals. Asking to edit a clip does not reliably bring up the detail panel. The detail area does not refit when the device chain's natural height changes. The mixer does not refit when the master zone is resized. The expanded device view refits on navigation instead of when it is resized. Dragging its height and finishing the drag should update and persist the stored height. Plugin editors open through a global static hook instead of following the device view model. All of these should react to the events that actually describe what happened.

Right now MainWindow calls OpenDetailPanel(vm) from DetailPanel.Opened. The panel reacts to having been opened, so nothing opens it when the view model wants the clip editor. I want to subscribe to vm.ClipEditorOpenRequested instead. That is fine because OpenDetailPanel is idempotent, so repeated requests while the panel is already open do no harm. FitDetailToDevices currently hangs off DevicePanel.LayoutChanged, which fires on any layout pass. The real trigger is the detail view reporting a change in the devices' natural height, so I switch to Detail.DevicesNaturalHeightChanged. FitMixerPanel is tied to Spectrum.SizeChanged. The mixer has to fit around the master zone as a whole, so MasterZone.SizeChanged is the right source.

For the expanded device panel, FitExpandedDevice runs on NavigateRequested, which has nothing to do with geometry. I move it to ExpandedDevicePanel.SizeChanged and keep the guard on vm.ExpandedDevice not being null, so a collapsed panel resizing does nothing. The height handlers move to HeightDragged, which writes vm.ExpandedPanelHeight, and HeightDragCompleted, which calls vm.SaveSettings(). Settings are then saved once per completed drag, not on some vaguer save request. The close handler that clears vm.ExpandedDevice stays as it is. I still need to check that each of these event names exists on the controls with the argument types the lambdas expect, especially that HeightDragged carries a double.

The plugin editor currently goes through a static Plugins.EditorWindows.OpenEditor delegate. That is global state, and every window instance overwrites it. Subscribing to vm.Device.EditorRequested scopes the request to this view model and still ends in OpenPluginEditor(vm, box). Tests should check four things: a clip-editor request opens the detail panel, and a second request changes nothing; resizing the expanded panel refits only while a device is expanded; a finished height drag persists the height; and requesting an editor from the device view model opens it.